Every test class that checks scene changes keeps its own small helper for reading the active scene's name. It is a property in some classes and a method in others, named SceneName in one and Scene in the rest, and each one calls into SceneManager directly. The result is duplication and inconsistent spelling across the cutscene, core, day-places and late-places tests. The tests should all read the current scene through one shared accessor on the test world, so that scene checks read the same way everywhere and a single place decides what "the active scene" means.

Right now CutsceneTests has a static SceneName property that returns SceneManager.GetActiveScene().name. CoreTests and LatePlacesTests each have a Scene() method that does the same thing, and DayPlacesTests has a Scene property. Each file pulls in UnityEngine.SceneManagement only for that one line. The assertions all follow two patterns: an exact Assert.Equal on the scene name at a given moment, or Host.RunUntil polling until the name matches within a time limit. These checks pin the timing of every transition, for example "Story Text" at 3.9 seconds, then "Apartment" within another 0.3.

Nothing is broken. The problem is that the same one-liner lives in four or more places under different names and in different forms. Tests already reach into a shared World helper for things like World.Scene(...) and World.Tree(...), so the test world is the natural owner of "which scene is active". I plan to expose a read-only ActiveScene string there and have every test read World.ActiveScene. Another option is to keep a helper in each class and just rename them all to match, but that leaves the duplication in place. A protected member on GameTest could also work. Keeping it on World sits next to World.Scene, which loads scenes, and it gives a symmetric pair.

The replacement has to be behaviour-preserving. The new accessor should return exactly SceneManager.GetActiveScene().name and be evaluated on every read, never cached. RunUntil lambdas call it each frame and depend on seeing the change as soon as a load completes. Some tests, like the Night Street to Night Cafe check in CoreTests, assert the old scene, step one frame, and then assert the new one. That only works if the accessor reflects the host's scene state immediately after a step. If World tracks its own notion of the current scene, it has to agree with what SceneManager reports, or those one-step assertions will drift. I still need to look at how World.Scene loads scenes to confirm this.

Once the helpers are gone, the SceneManagement using directive can be dropped from each of these test files, because nothing else in them appears to reference it. I will check before removing it in each file. In CutsceneTests, removing SceneName leaves a blank line where the property stood, and I may tidy that. While I'm in CoreTests I can also remove helpers that nothing calls any more: InDrawer and the left-button Drag. I should grep first to make sure no test still calls them. Further test files probably have their own copies of the scene-name helper and should be converted the same way, so I will search for GetActiveScene across the test project.

Every assertion keeps its exact expected names and time limits. For example, "Act 2" must still be reached within 20 seconds in one cutscene test and 2.1 in another, and "Night Cafe" within 5.1 with Time.time past 7.9. Only the way the name is read changes.

For verification, the existing suites are the real test. They should pass unchanged in outcome, including the tight windows such as the 0.2-second one for Main Street and Act 1 and the one-step LockPuzzle-to-Night Alley transition. If I want a direct check on the accessor itself, a small test can load a scene via World.Scene and assert that World.ActiveScene equals that name, then confirm it updates after a scripted scene change.